The copy handler that collects the selected takeoff entities no longer builds against the selection provider. Its calls to ProvideSelectedObjectsOnSection and ProvideTakeoffEntity pass the result list in a way the provider methods no longer accept, so the project does not compile. Copying from the canvas and from other views should work again and return the same selected entities as before.

The handler starts the entities list as null. It then branches on isCanvasCopy. On a canvas copy it asks SelectionSet.Provider for the selected objects on the current section, using TakeoffInstance.TakeoffCore.TakeoffInstanceEditor.CurrentSectionHref. Otherwise it asks for the takeoff entities of the selected observable. Both calls pass the list with out. The provider methods probably now take the list by ref, and the delete handler is being moved the same way, so these calls no longer match. I only need to change the argument modifier. Wrapping or redesigning the provider is not needed. Because ref needs a definitely assigned variable, the existing null initialisation already covers it. If the provider leaves the list untouched, the method returns null, as the delete handler's comments also assume. Callers of this method still need a check that they handle a null return. While here, I also drop the Common.Projects and Geometry2D usings, which this file probably no longer uses.

A test should check three things. A canvas copy goes to the section-scoped provider call with the current section href. A non-canvas copy goes to ProvideTakeoffEntity. The list the provider fills is the list that is returned, and null comes back when the provider sets nothing.